The switch discovery and linking code in this class is hard to follow and easy to misread. Locals carry generic names such as list, list2, flag, text, text2 and status. The set that records addresses confirmed as strict switch matches is named as if it held only SDDP results, yet the SSDP search fills it too. The SDDP search also disposes its searcher through a hand-written try/finally. I want the code to read clearly, with names that say what each value means, while discovery, login checks, outcomes and return values behave exactly as they do today.

Today the link routine trims and de-duplicates the caller's addresses into one list and gathers SSDP and SDDP results into a second. It walks the union and tries to link each address, and it sets a flag when an address the caller listed yields no switch. That flag then decides the return value together with gotInvalidIP, gotNoSwitches and the switch count. The names tell a reader none of this. list versus list2 hides the difference between listed and discovered addresses, and that difference is the whole point of the isListed argument to TryLinkSwitch. flag hides that a listed address failed to produce a switch.

The worst name is sddpAddresses. Both ssdp() and sddp() add to it whenever isStrictSwitch matches a server header, a fetched description, or an SDDP model or type. TryLinkSwitch then reads it to decide whether a rejected login means an invalid IP. A reader reasonably assumes SSDP hits never land there. I will rename it strictAddresses so it describes what it holds, not one of the two sources that fill it.

The remaining renames follow the same idea. In TryLinkSwitch, hostName is just a copy of address, so I drop it and use address directly. The existing-switch lookup becomes linked. The new switch takes araknisSwitch in place of araknisSwitch2, and the Dispose loop variable becomes araknisSwitch in place of @switch. status only tracks whether onInvalidLogin fired, so it becomes loginRejected. In the login check, text and solnoTecAraknis become address and checker. In ssdp() and sddp() the result list becomes found, each group becomes responder, text and text2 become location and description, the searchers become search, and the HTTP client in fetchDescription becomes http.

Two spots change in form as well as name, and I have to keep their meaning. In sddp() the try/finally that null-checks and disposes the searcher is what a using block does. Swapping it in keeps disposal on every path, including when the enumeration throws into the outer catch. In ssdp() the query-syntax group-by, with its trailing select z, becomes a plain GroupBy on inventory. The two-step select of Location and then the trim folds into one projection. Each gives the same groups and the same first non-empty trimmed location. I will also check that the loop still skips a non-matching responder when location is null.

I am deliberately not touching logic. The order of the ssdp and sddp calls stays, and so does the Distinct over the concatenation. listed.Contains still runs twice in the loop condition. The check that returns null when no address is found but credentials are present still comes before the checker is built, and the return expression keeps its shape. Everything renamed is a private field or a local, so no callers should need edits. I will still search the project for any reflection or string-based use of the old field name, which seems unlikely.

Because behaviour should be identical, tests should pin the outcomes rather than the names. Linking with empty credentials should raise onInvalidLogin and return true. A listed address that answers with no switch should force a false return. A discovered address in the strict set with a rejected login should set gotInvalidIP. SDDP discovery should dispose its searcher even when Search throws, and SSDP grouping should still add each inventory key once.